The task-related tests are split across two test classes that each build the same fixture: the users Anne and Paul, Anne as the current user, and a "Visite" task type. Each class also carries its own copies of the helpers for creating tasks, reading them back and driving windows. The planning-menu operations test class even calls a helper on the other test class to create people. It also holds tests for the task sheet and the availability window, which are not menu operations. I want one shared fixture and one set of helpers, with each test class covering only its own subject.

Today `OperationsTachesTests` derives straight from `BaseDeTest` and builds everything in its constructor. It creates Anne and Paul through `TachesTests.Personne`, sets `Globales.gnUtilisateur` and `gsGPWPersonne` to Anne, inserts a "Visite" row into TYPETACHE, and then builds `OperationsTaches` with the selection getter. It also defines private helpers: `Tache`, `Lit`, `Debuts`, `Champ`, `Saisie`, `Coche`, and an `internal static Remplit`. `TachesTests` has its own `Personne` (internal), a different private `Tache` (two hours long, author required, type taken as the lowest IDTYPETACHE), and an `Appuie` helper that does much the same job as `Remplit`.

The root issue is duplication, plus one test class depending on another test class. Two versions of `Tache` already differ in duration and in how the type is chosen, so a test's meaning depends on which file it sits in. The last four facts in `OperationsTachesTests` cover `Fen_Disponibilite` and `Fiche_TACHE`: free and competent resources getting the created task, creating a whole-day task, modifying linked tasks or detaching them, and reload-or-overwrite when another workstation changed the row. They open windows directly and never touch `Ops`, so they belong with the window tests and not with the menu operations.

I'll turn `TachesTests` into an abstract base that derives from `BaseDeTest`. It owns the fixture (Anne, Paul, the Visite type, the current user) and the protected helpers `Personne`, `Tache` with the richer optional-argument signature, `Lit`, `Debuts`, `Champ`, `Remplit` and `Coche`. `OperationsTachesTests` then inherits it, keeps only `_selection` and `Ops`, and its constructor shrinks to building `OperationsTaches`. I could instead keep a static helper class that both test classes call. But the fixture is per-test instance state (`_anne`, `_paul`, `_type` and the globals), and xUnit builds a fresh instance per fact, so a base constructor is the natural home. That also removes the cross-class call to `TachesTests.Personne`. The window facts probably move to a concrete class deriving from the same base, next to the existing fiche tests.

Some points need care. The base constructor runs before the derived one, so `Ops` is still created after the user globals are set, and the order is preserved. `Remplit` goes from internal to protected, so I have to search for callers outside this hierarchy and make them derive from the base or get adjusted. The old `TachesTests.Tache` callers relied on a two-hour duration and the MIN(IDTYPETACHE) type. With the unified helper they get one hour and `_type` unless they pass `heures: 2`, so I need to check any assertion that depends on the end time or on the type. `Personne` becoming protected breaks any other outside user. `Saisie` has to be carried to wherever the fiche tests end up. Any `using` those tests need, such as the grid namespace, goes with them.

In this class, the remaining call `TachesTests.Personne("Marc")` in the duplicate-to-colleagues test becomes a plain `Personne("Marc")`. The private `Coche` in the middle of the file goes away in favour of the inherited one. Everything else in the menu tests (`Tache`, `Lit`, `Debuts`, `Champ`, `Remplit`, `Lundi`, `_anne`, `_paul`, `_type`) resolves to the base unchanged.

No production behaviour changes, so the proof is that every existing fact still passes with its assertions intact. That includes the menu operations left here and the four window facts in their new home. I'll pay attention to the whole-day creation check on the stored row and the "Aucune ressource disponible" message. Any `TachesTests` fact whose result depends on task length or type also needs a close look after switching to the shared `Tache`.